The indexed database array misbehaves in several ways. Shrinking it by setting Count keeps the entry at the new Count, and can drag higher entries down into lower slots, so stale values stay reachable. Enumerating it through the non-generic IEnumerable gives the raw stored entries, while the generic enumerator gives converted values, so foreach results depend on the static type. GetValue, GetBytes, GetObject and GetArray fail on a missing index instead of returning null, unlike GetValue with a property expression. All of these should behave consistently and predictably.

The Count setter gathers every key strictly greater than the new value and then calls RemoveAt on each. That has two faults. The comparison is off by one: when Count is set to n, the entry at index n survives even though valid indexes now run from 0 to n-1. Also, RemoveAt shifts the entries above the removed slot down. So after the first removal, the remaining collected keys no longer refer to the entries they were collected for. The existing comment notes that RemoveAt may lower count along the way, which shows this side effect is already there. I will compare with >= and delete each key in place through Core.Remove. Nothing is shifted that way, and setting count afterwards stays correct. I still collect the keys first, because Core.Values cannot change while it is being enumerated.

The non-generic GetEnumerator returns Core.Values.Values directly, so it yields the stored DatabaseValue wrappers. The generic one converts each entry with GetAsObject. The simplest fix is to have the non-generic path call the generic enumerator through a cast to IEnumerable<object>. That removes any chance of the two drifting apart again. The object-side type has the same split between its two enumerators, so it probably needs the matching change.

GetValue(int), GetBytes(int), GetObject(int) and GetArray(int) call a method directly on the result of get(index, false). When the index is missing, that result is probably null, so the call throws. GetValue(propertyExpression) returns null in that case. I will null-check each result and return null. Objects and arrays have no defaultValue overloads, so this is the only way a caller can probe for them without catching an exception. The typed getters that take a default are left alone.

Tests should cover several cases. For Count, a five-element array set to Count 2 must keep only indexes 0 and 1 with their original values. It must report Count 2 and return nothing at index 2. The same applies to a sparse array with gaps above the cutoff. The non-generic and generic enumerators must produce equal sequences. Each of the four getters must return null for an absent index.